Calls to the AKUtils helpers go through extension-method syntax, such as transform.SetPositionIgnoreZ(...) and collider.IsAlex(). Those calls break once the helpers are no longer extension methods. Every call site should use explicit static calls on AKUtils, with the same behaviour, so the project compiles again.

DungeonCameraController positions itself in two places. The first is at startup, where it uses AlternativeStartingPosition if one was saved and startingPosition.position otherwise. The second is when the camera reaches targetPos during a room transition. Both call SetPositionIgnoreZ as an extension on transform. Elsewhere, MermanBubble calls IsAlex as an extension on the collider. The AKUtils helpers are probably becoming ordinary static methods, and that breaks the instance-style calls. I am rewriting each call as AKUtils.SetPositionIgnoreZ(transform, ...) or AKUtils.IsAlex(collider), passing the receiver as the first argument.

I could keep the `this` modifier and leave the callers untouched. But the change is being made across the project, so I am updating every call site the same way. The arguments and their order stay the same, so the saved-position precedence and the arrival logic (clearing targetPosition, RecoverAlexControl) behave as before. Other callers of these helpers, and of any other AKUtils extensions, still need a search to catch them. A compile plus a quick check that the camera start and room transitions keep their Z would confirm nothing changed.